A value type nested in DaemonTypes holds four integer fields with unclear names (efg, efh, efi, efj) that say nothing about what they mean, so its hashing and equality code is hard to read and review. The fields are a lower target, lower threshold, upper target and upper threshold, and the code should say so. Nothing about behaviour may change: hash values must stay the same, because stored or compared hashes depend on them.

Today the hash mixes the four fields one at a time into a running value, adding -1640531527 and (num << 6) + (num >> 2) each time, in the order efj, efi, efh, efg. Both equality methods compare the fields in the order efg, efh, efi, efj, return false on the first mismatch, and one of them checks that obj is not null first. The logic is fine. The only problem is the opaque names. From their role I map efg to _lowerTarget, efh to _lowerThreshold, efi to _upperTarget and efj to _upperThreshold.

I'm making this a pure rename. I'm not reorganising the hash into something tidier such as a combined-hash helper, because the comment above it warns that changing the order changes every hash. So the hash keeps mixing the fields in the same order, now _upperThreshold, _upperTarget, _lowerThreshold, _lowerTarget, and equality keeps its order too. The comment in the equality method still lists the old names efg, efh, efi, efj. I'll update it to the new names so it isn't misleading.

Beyond this file, the field declarations, constructors and any other readers of these fields probably need the same rename in the other files being touched. Those still need a look, especially anything that reaches the fields by name through reflection or serialization. A test should record GetHashCode for a few known values before the rename and check that it gives the same results afterwards. It should also check that equality fails when exactly one of the four fields differs, and that null is handled as before.